The obra oficial aportaciones form (FormObraOficialAportacionesCode) no longer compiles against the current GUI enums. It still asks for the display mode ConsultaDatosPrincipales and uses the edition modes Edition and NoEdition, and these no longer exist. The form should build again and behave as before: it opens in view mode, and the PEM and number-of-dwellings fields are editable only when they are required.

In its load path the form disables the manual-fees and modify-baremación commands. It then calls ChangeDisplayMode with DisplayModes.ConsultaDatosPrincipales. Later it uses bCompruebaEsObligatorioPEMSegunTitulo on the document title to decide whether TextBoxPem is editable, and m_bObligatorioEspecificarViviendas does the same for textboxNumeroViviendas, switching each between EditionModes.Edition and EditionModes.NoEdition. The GUI enums are being consolidated. Across the project, display modes become View and Edit, and edition modes become None, NotMandatory and Mandatory. The old members are probably gone, so this file needs to move too.

I map ConsultaDatosPrincipales to View, since this is the consultation entry point. I map Edition to NotMandatory and NoEdition to None, as the sibling datos-técnicos forms do for their combos. One might expect Mandatory here, because the flag is literally "obligatorio". I keep NotMandatory because the old value was plain Edition, and switching to Mandatory would add validation this form never had. That is a separate decision and not part of a rename. I still need to check that View puts the main data in the same read-only state that ConsultaDatosPrincipales did. A test should load the form and confirm it opens in view mode. It should also confirm that both textboxes toggle between None and NotMandatory with their flags.